Setting the system date and time with a negative offset under one hour, such as -00:30, loses the sign, so the instrument gets the wrong zone and reading it back does not round-trip. Alongside that fix, the simulation default helper should handle only the defaults simulation really supplies, including a DateTimeOffset given as ticks, and nothing looser.

GetDefaultValueForSimulation turns a textual simulation default into the member's type. For arrays it returns an empty array, and for an empty string it returns the type's default or null. Beyond that it tries several paths: Enum.Parse, then for DateTimeOffset either ticks or DateTimeOffset.Parse, and finally Convert.ChangeType. The simulated LSDateTime default is probably the only non-empty default that reaches this point, and it is given as ticks. So I want to drop the other branches, leaving a single path that builds a UTC DateTimeOffset from long.Parse of the text. A bad default will then throw instead of being parsed loosely. The risk is that some other member type still depends on the enum or ChangeType paths. I still need to check every caller and confirm no such type is passed a non-empty default. If one is, it would now throw, or it would get a DateTimeOffset of the wrong type.

The main fix is in the setters. They send value.Offset.Hours, and that is 0 for -00:30, so the sign disappears. Both drivers should build the hour field as a string, adding "-" whenever the offset is negative and using the absolute hours. Tests should check that -00:30 is sent as "-0,30" and reads back with the same offset, and that -03:30 and -210 minutes still work.